Calls that fetch text from StringTable are wrapped in redundant (string) casts all over the main window and the other editors. Examples are the layer copy naming, the PDF save dialog, the value and format strings in the input handlers, and the title and info text. The accessors already hand back strings, so the casts only add noise and make these lines harder to read and review. The code should use the accessor results directly. Behaviour must not change: the same text, formats, filters and comparisons as today.

Right now every use of a StringTable accessor carries a (string) cast. That covers cyk and cyl in the copy-layer name built from currentLayer.LayerText, the suffix and maxLayerID + 1. It covers cyj passed to print, and cxb and cyg in the Replace on m_fileLastOpenInfo. It covers ctg and cyh, which build the default folder under the Personal folder, and cyi, which sets the save dialog filter. Other files do the same with ValueFormat, IntegerFormat, the Union, Difference and Intersection tags, the elastic modulus strings and the window title pieces. My understanding is that these accessors return string, so the casts are identity conversions, but I still need to check their declared return type before dropping anything.

I want to remove the casts rather than add wrapper helpers or fold the calls into locals. This is a readability cleanup, and removing the casts keeps every call site doing the same work in the same order. Caching results in locals could change evaluation timing if an accessor is not pure, and that falls outside the scope of this cleanup.

The one place that deserves thought is comparisons. The boolean-operation code compares operation and text with == and != against the tag accessors. With both sides typed string, that is string equality before and after. It would only change meaning if an accessor returned object, because == on object uses reference equality, so confirming the return type matters most there. string.Format and ToString(format) overloads resolve the same way once the argument is already a string. List<string> initialisers and string.Join are unaffected.

The edit touches every file that uses these accessors, so I should search the whole project for remaining "(string)StringTable." patterns and clean them up consistently. The main things for a test to check are output and comparison results. The copy-layer dummy name should still advance together with maxLayerID on a clash. Union, difference and intersection should still dispatch to the right booleanModeller call. The formatted measure and font-size texts and the save dialog filter should match what they produce today. A clean build with no new warnings is the first thing to check.